The bot voice panel at the table, where a player types or holds to speak to the bot, is out of step with the services and view model it uses. It binds to view-model properties and calls helper members that do not match the rest of the project. Examples are the visibility and status bindings, the localized-text helper, the microphone permission calls, the hold-gesture cancel and the social announcement. It also sends a value in the bot comment request that does not fit that parameter. The panel needs to build and behave correctly again, in line with the table communication panel and the other pages.

Right now the panel wires itself to members that don't line up with the types it talks to. It binds its own visibility to `IsAvailable`. It binds the status label to `Hint` and that label's visibility to `HintIsVisible`. It calls `LiveLanguage.A`, `MicrophoneAccess.A` and `MicrophoneAccess.a`, `_holdGesture.B` and `GameInteractionSession.Current.a`. It uses `AccessibilityIds.SocialChatInput` and falls back to `ServiceEndpoint.Production`. These names are unclear, and they don't match the ones the neighbouring table communication panel is moving to, such as `LiveLanguage.SetLocalizedBinding`. The fix is to point each use at the member that actually carries that meaning. String bindings that only fail quietly at runtime are a bug here, so I'll use `nameof` against `BotVoiceViewModel` for its properties: `Available`, `Status` and `HasStatus`.

The pairs mostly map one to one. The first `MicrophoneAccess` call only reads the current permission before deciding to ask, so it becomes `GetStatusAsync`. The second one runs inside the consent flag and may prompt, so it becomes `CheckOrRequestAsync`. I need to keep that order. Swapping them would either prompt every time or never prompt. The hold gesture's `B` is used in both teardown paths to abort a press in progress, so `Cancel` fits. The announce helper goes through `AnnounceSocial`, the same name the panel already checks on `_table.AnnounceSocial` before speaking a comment. The fallback endpoint becomes `ServiceEndpoint.Current`, and the automation id comes from `AutomationIds`. I should still check that those members exist with these signatures.

The message list template needs more care than a rename. Each row label is created with a binding to the view model's hint property and then gets a localized binding to `CommentText`. Inside a `BindableLayout` over `model.Messages`, the row's context is the message item, not the view model. So I'll pass `Binding.SelfPath`, which probably means the items in `Messages` are strings. I should confirm how `GameStyle.Label`'s first argument interacts with the later `SetLocalizedBinding`, which presumably overrides the Text binding. If it doesn't, the `Status` path would fail to resolve against a string item.

The comment request is the one change in meaning. `BotCommentVoiceRequest` currently gets `ApplicationLanguagePolicy.Current` as its third argument. That slot probably expects a consent or protocol marker, so I'll pass `BotVoiceProtocol.Consent`. I need to check the record's parameter type and what the server expects, because a wrong value there could silently change what the bot replies with. The checks after the reply stay as they are. A reply is dropped when it is suppressed, when the table is no longer live, when announcements are off, when consent was withdrawn, when the model is busy, or when the message is older than the 20-second window.

The other panels change in the same pass, with the table communication panel moving to `BindFlowDirection`, `SetLocalizedBinding` and `nameof` bindings. So this file should follow the same conventions rather than invent its own. Any other callers of the old helper names also need updating, or those names removed together.

For tests, I want a binding check that loads the panel with a fake `BotVoiceViewModel`. It should confirm that visibility follows `Available` and that the status label shows and hides with `HasStatus`. It should also confirm that each message row renders its item's text. On permissions, a test should show that an already granted status skips the request, and that a denied request sets the permission hint and returns false. Finally, a test should pin the request sent by the comment path so that its third field carries the consent value.